When the desktop window runs without administrator rights, it cannot overwrite the update state file that the service owns. Today that failure breaks the window's startup, and the "what's new" notice after an update is lost. The window should start normally and still show the notice. An update the user starts from the window should also be able to go ahead.

Right now UpdateState.WriteStarted records the start and calls Save. When the service wrote the state file and a non-elevated window then tries to replace it, Save throws, and the exception leaves the startup path. The take-and-clear helper behind TakeWhatsNew also calls Save after clearing, so a throw there loses a notice that was already read. I wrap the Save in WriteStarted and log the failure through UpdateService.Log, since the start simply goes unrecorded. In the take helper I swallow the failure and return the value anyway. If the clear cannot be saved, the notice shows again at the next start, and that is better than never showing it. Elevating the whole window would be heavier than needed. In the same area, StartHandover launches with the runas verb when the process isn't elevated, because the hand-over script writes the install folder and stops the service.

The test needs a state file that cannot be replaced. Making it immutable with chattr +i does that even for root, so it stands in for the window lacking rights. The test writes a pending notice and starts as the "service". It then locks the file and starts as the "ui". WriteStarted must not throw, and TakeWhatsNew must still return "Faster restores". Cleanup removes the flag, deletes any leftover .tmp file, and restores or removes the original state file.